The tutorial requirement that checks whether the player's built room is of a given cell type does not read the room from its own build. It goes through a class-qualified `Requirement.build`. So the check either does not compile or looks at the wrong room. I want each requirement instance to judge the room in the build it was given, so that tutorial steps advance correctly.

The check first tests that the build's room is not null. It then takes the room's type: the entrance cell's type if there is an entrance, otherwise the type of the first cell in `cellsOrdered`. It compares that type with `_celltype`. Every access to the room is written as `global::...Requirement.build.room`, which names `build` as if it were a static member of `Requirement`. The logic around it uses instance state, namely `this._celltype`, and `build` is probably a per-instance field set for each requirement. If that is right, the static-qualified form either fails to resolve or reads state shared across requirements instead of this instance's build. The fix is to read `this.build.room` in the null check, in the entrance test, and in the `cellsOrdered[0]` fallback. The order stays the same: the null check still comes before anything that touches the entrance or cells, and the null case still goes to the existing else branch.

I keep the type rule exactly as it is, since its comment ties it to MissingRoom's rule. Other requirement classes may use the same class-qualified `build` access and still need a look. A test should set up two requirement instances with different builds and check that each compares against its own room. It should cover a room with an entrance, a room without an entrance (the first-cell fallback), and a null room.